The object copy extension in ObjectExtensions aborts the whole copy as soon as one property or field fails. That happens when a getter throws, a setter rejects the value, or the types don't match. Copying should skip the failing member, report the failure, and keep copying the rest, so that one bad member doesn't lose all the others.

Right now the copy loops run over the source's properties and fields. For each property, the loop reads the value with item.GetValue, looks up a property with the same name on type_data, and calls SetValue if that property exists and CanWrite. Fields are handled the same way with GetField and SetValue. Any of these reflection calls can throw. A getter can throw, often wrapped as a TargetInvocationException. SetValue can throw an ArgumentException when the types don't match. Nothing catches these exceptions, so one failure ends both loops and the caller gets nothing useful.

I'll wrap the body of each iteration in its own try/catch, separately for properties and for fields. Then a failure affects only that one member, and iteration carries on. I'm deliberately not putting one try around the whole method, because that would still stop at the first error. For now I'll log with Console.WriteLine(ex), since I haven't checked whether the project has a logger. The getter still runs before the target check, so getter side effects still happen. A test should give the source one throwing getter plus several normal members, and check that the normal members arrive on the target. The same check is needed for a field whose type is incompatible.